In Alphabet Blackout, the steps of the answer-correct and answer-incorrect states have no names saying what each one does or in what order it runs. State code is hard to follow and easy to break. Each step should be named, in running order, next to the existing data-set names.

The enclosing type in the AlphabetBlackout namespace already holds one enum, with DataSet1 and DataSet2. Nothing there names the steps of the got-it-correct and got-it-wrong states. Other activities are getting the same kind of treatment: RecordingStudio is gaining shared interaction constants, and SpecialEffects is gaining STATE/INTERACTION classes and an enum for the lesson-4 outro interactions. I'll add two public enums here. GotItCorrectStates runs FeedbackSfx, UpdateSkills, Flip, Done. GotItWrongStates runs FeedbackSfx, SetupMarkIncorrectAsync, MarkTilesIncorrect, Flip, UpdateSkills, FindWhereToGo. I'll document both as "in the order they run".

Order matters here because the members take implicit values starting at zero. If the state handlers compare against raw integers or step an interaction counter, these values have to match the existing order exactly. I still need to check the handlers, switch them to the enum names, and confirm that casts line up. Reordering a member later would quietly change behaviour. A test should pin each member's underlying value, or walk both states and check that each step fires in sequence.